There is no test confirming that the configuration editor, when opened through the ACA library's EditConfiguration entry point, edits the library's own settings file. If it silently opened some other config (say, the host application's), users would change settings that never take effect. I want a test that runs EditConfiguration, closes the editor dialog it opens, and checks that the file it was editing is the library's configuration file, the one ending in "JalriTix.Cad.Aca.dll.config". The existing dialog-dismissing test helper probably cannot report that today, so it needs extending.

The test helper Dismissing runs a job with a 100 ms WinForms timer. On each tick it finds every open modal form, records a description of it, and closes it. The description is always the form's Text joined with the Text of its top-level controls. That works for message boxes, but the configuration editor's caption and control texts probably don't carry the config file path. So I can't read from them which file the editor was pointed at.

Rather than write a second dismissal loop just for the editor, I'll give Dismissing an optional describer, a Func from Form to string that defaults to null. When it is supplied, its result is recorded in place of the default text. Existing callers pass nothing and keep the current behaviour exactly. The new test passes a lambda that casts the form to JalriTix.ConfigManager.Editor.ConfigEditor and returns its ConfigFilename. The cast assumes the only modal form open is that editor. If something else pops up first, the cast throws, which I'm happy to have surface as a test failure.

The test should check three things. Exactly one modal is shown, which Single() enforces. Its filename equals ACAConfiguration.ConfigMan.MyConfiguration.FilePath, so the editor and the library's config manager agree on the file. The filename ends with "JalriTix.Cad.Aca.dll.config". That last check guards against both of them pointing at the wrong file, such as the test host's config. Passing EditConfiguration as a method group assumes it is a parameterless static method, which still needs a look.